Sending the same packet with confirmation a second time can return success at once, without waiting for a real reply. An earlier confirmation leaves its event signalled. Each confirmed send should wait for a confirmation that arrives after that send, so callers can trust the result.

SendPacketWithConfirm looks up or creates a ManualResetEvent in _confirmations, keyed by confirmationPacket ?? packet. It then calls SendPacket and returns confirmation.WaitOne(timeout). PacketDeserialized sets that event when a matching packet arrives, and nothing ever resets it. The comment there even says a confirmation stays signalled for later waits. So after the first success, every later WaitOne on the same key returns true immediately, whether or not the device answered. The fix is to reset the event just before SendPacket. That keeps the reset tied to a fresh send. I could instead reset after WaitOne returns, but then a stray confirmation arriving between waits would still count for the next send.

I'm keeping the reset before the send rather than after it. Resetting after the send could wipe out a fast reply that sets the event before the reset runs. The comment in PacketDeserialized needs updating so it says where resets now happen. A test should confirm a packet once, then send it again with no reply, and expect false after the timeout. A second test should check that a reply arriving after the resend still returns true.